Code that holds a query request only through IQueryRequest cannot read its parameters today, because Parameters lives only on the concrete class. Callers working against the interface, such as an execution context, need the parameters that were passed in, including looking one up by name.

Right now Parameters is a plain public property. Its own doc comment says it is not part of IQueryRequest, so anything typed as the interface cannot reach it. I want the interface to carry Parameters and the class to implement it, returning the stored collection unchanged. That collection may be Nothing when the three-argument constructor gets Nothing, since the other constructor is the one that always builds an empty one. While I am in this constructor, I will make metadataTableName a required parameter instead of Optional. That probably removes any overlap with the other overload, but every existing call site still needs a check.

Two related pieces have to change with it. TableSchemaRequest shadows Parameters to return Nothing, so it should also implement IQueryRequest.Parameters. Otherwise an interface caller would reach the inherited collection instead. RequestParameters.Item should implement IRequestParameters.Item so a name lookup works through the interface too. Tests should check three things: reading Parameters through IQueryRequest gives the same instance as on the class, Nothing passes through as Nothing, and a TableSchemaRequest read through the interface yields Nothing.